Compiler warnings about unused local variables are cluttering the build output, and that makes real warnings easy to miss. In the raycast hit handling of the weapon-shooting helper, the spawned impact effect is stored in a local that is then never read. A similar single-use temporary sits in the line-of-sight fade script's setup. I want the warnings gone with no change in behaviour. The same ending effects should still spawn at the hit point for each weapon, and the fade target should still resolve from the "OcclusionAttach" tag.

Inside the raycast branch of Utilidades, I declare `objEnding`, set it to null, and then assign it in each case of the switch on `(WeaponEnum)shooterInfo.CurrentWeapon`. Each assignment holds the result of `Object.Instantiate(... ) as GameObject` for the matching ending template, spawned at `tempRayCast.point` with `new Quaternion()`. As far as these case blocks go, nothing reads it afterward, which is why the compiler complains. Before I delete it, I still need to check the rest of the block after the switch to confirm nothing below reads `objEnding`.

If that holds, the simplest fix is to call `Object.Instantiate` directly and drop both the variable and the `as GameObject` cast. The call's side effect of spawning the effect is all that matters here. Suppressing the warning with a pragma would be another option, but it would hide the same issue if it came back, so I'd rather fix the cause. The switch cases, the templates, the position and the rotation all stay exactly as they are. Weapons with no matching case still spawn nothing, the same as today.

In FadeoutLineOfSightCS, the temporary `g` exists only so that `.transform` can be read off it. Inlining it keeps the behaviour identical, including the fact that a missing tagged object still throws a null reference. A useful test fires each weapon type at a surface and checks that the correct ending prefab appears at the hit point. Other warnings of this kind probably live in other files too.